When a statement keeps failing even though the connection reopens, the error message appears and the forms are closed, but the retry loop does not stop. It goes on retrying and shows the message again. After the final error, the routine should stop, return to its caller and never run the failing statement again.

Both retry loops, including Check_Net, run while Trying is True. On an exception they set Trying from Check_Connection(). If that reopen fails or Count_Check_Connection reaches 2, they show ex.Message and call Close_All_Forms_And_Return. A failed reopen already leaves Trying False. The second successful reopen does not: Check_Connection returned True, so the loop goes round again. Close_All_Forms_And_Return probably returns to its caller, so the statement runs again, fails again, and the message repeats. Whether Count_Check_Connection ever escapes that state needs a look.

The smallest fix is to clear Trying inside the same If block, after the close call, so the documented "show and close" path always ends the loop. Adding an Exit While would also work. Setting the flag matches how the loop already ends on success. Check_Net then returns without having set Flag, so its value is whatever the function defaults to. Its callers should be checked against that. The new data helper's Fill probably needs the same treatment. A test should keep a statement failing while the reopen succeeds, and confirm the message appears once and the routine returns. I am also dropping the unused System.String import.